The loops that turn a certificate response into cached entries each assign the new anchor, intermediate or extra certificate to a temporary local and then add it to the result list. The extra variable adds noise without purpose. The construction should go directly into the list, so the three loops read more simply. Logging and the resulting collection must stay exactly as they are now.

Right now each of the three loops, over Response.anchors, Response.intermediates and Response.extras, logs a debug line with the is_public value. It then builds a CachedCertificate from data, the matching EType, is_public and Logger, stores it in a local named tCert, and passes that to CertificatesFromResponse.Add. The local is never used again, so it only adds a line per loop and a slightly odd name. I want to pass the constructor call straight to Add. I'm not pulling the three loops into a shared helper or a LINQ projection. That would be a bigger restructuring, and the debug message per kind would have to be threaded through. The goal here is only to tidy things up without changing behaviour.

Edge cases to keep in mind: evaluation order doesn't change, so the debug log still comes before construction. Anything the constructor throws still propagates the same way. The list keeps the order of anchors, then intermediates, then extras. Related cleanups in other files probably go alongside this, but this method needs nothing else. A test should check that a response with mixed entries gives the same count, order, EType and is_public values as before.